When one of an assembly's references fails to load during serialization type discovery, the whole referencing assembly gets dropped from the collected set. Its types then disappear from serialization, even though its other references loaded fine. A single missing dependency should not make an otherwise usable assembly vanish.

Right now, when SkipReferencedAssemblies is off, the loop walks a snapshot of `assemblies` and tries to load each referenced assembly. If any load throws, the catch calls `assemblies.Remove(assembly.FullName)`. That removes the referencing assembly itself, including any types it contributes, just because one of its references is unavailable. The comment even admits this happens while other references did load. That's too aggressive. A missing optional dependency is common, and losing the parent assembly is the real damage.

I'll make the catch simply `continue`, so the failing reference is skipped and the referencing assembly and its other references stay in the dictionary. The loop then only adds entries, so I'll update the snapshot comment to match. Iterating a snapshot is still needed because entries are still added. A test should pin down that an assembly with one unloadable reference still ends up in the result, along with its loadable references.